Templates under the data directory are not found because their paths come out wrong, and a client popup whose template holds an element the parser does not recognise gets parsed incorrectly. Templates should load from their real directories, and unknown elements nested inside a popup should be ignored.

When templates are enumerated, each subDir is combined with dataPath before being handed to AddTemplate. The entries from the directory listing probably already include dataPath, so the combined path ends up doubled or wrong. The internal ID is already taken from the last token of subDir, so I will pass subDir directly as the path. It is worth checking how the listing is produced to confirm this.

In the popup reader, the default branch of the switch sets first = false for any element it does not handle. An unrecognised child element with its own subtree therefore gets the same treatment as anything else outside the cases, and I suspect its contents get read as if they belonged to the popup. I will record the reader's Depth on the popup element. In the default branch, anything deeper than that depth gets skipped with Skip(), which drops its whole subtree. Only nodes at the popup's depth or shallower keep the old first = false behaviour. A test should load a popup with an unknown nested element that has children, and check that the known fields after it still parse correctly.